Photo handling misbehaves in several ways. Retries after database errors or timeouts can loop forever or call the wrong sync routine. Some failures never report completion, so the synchronization screen can wait indefinitely. File names containing an apostrophe break photo import. Saved image blobs carry trailing junk bytes. Exporting a photo silently rewrites its observation text, and crashes when that text is empty. Saving an observation crashes when no operator is attached. I want failures to end cleanly and be reported, retries to be bounded and correct, and stored and exported data to be exact.

The photo model retries in many places by sleeping and calling a method again. Several of these retries are wrong. The timeout branch of film capture calls importarfoto and then sets the flag to true regardless of outcome. The three operator and observation sync methods all retry by calling sincronizarimagem instead of themselves. excluirfoto retries without any limit and throws away the result of the retry. carregarimagemdownload retries on error code -2147467259 with no limit and says nothing for any other code. Another catch already increments tentativas but never checks it. I'll make each retry call its own method and return that call's result. I'll cap them all with the same tentativas < 4 test the code already uses elsewhere. When download retries run out, I'll set mensagemderro, raise errodownloadimagem and write the log, so the caller hears about the failure. I still need to check where tentativas is reset between operations, because the counter is shared across methods.

The sync coordinator is being changed to wait until its in-flight counter reaches zero before starting the next phase. The counter only goes down when a fim handler runs. The "DENTISTA NAO AUTORIZADO" and "PACIENTE INACESSIVEL" branches currently return false without raising loadfinish, and under the new wait that would hang the whole sync. So both branches must raise loadfinish before returning. Any other early exit that skips it probably needs the same review.

The photo insert builds its SQL by pasting the file name between quotes, so a name with an apostrophe breaks the statement. The obvious local fix is Replace("'", "''"), which the observation update already uses. However, Conexao has adicionarparametro, so I'll use a ? placeholder and pass the name as a parameter instead. The ids are numeric, so they can stay where they are.

The image data also has problems. When converting to bytes, the code calls MemoryStream.GetBuffer. That returns the whole internal buffer, including unused capacity, so the stored JPEG gets padded. ToArray returns exactly the written bytes. In the download path, Image.FromStream is called twice on the same stream. The first image is never disposed, and the second read starts wherever the first one left the stream position. I'll decode once and copy the result into a new Bitmap, which doesn't depend on the memory stream staying alive. For the file reads, I'll wrap the FileStream in using so the handle is released even when decoding throws. The stream is still closed right after decoding, just as before.

There are two smaller fixes. The observation update reads objoperadora.Tipoperfil without a null check and throws when no operator is attached. With a null guard, that case falls through to the sincronizarobs=1 branch. The export method assigns the sanitized text back into this.observacao, which corrupts the model's state, and RemoveSpecialChars fails on null. I'll sanitize into a local variable and treat null as an empty string.

Tests should pin down several things. A failing delete or download stops after the fifth attempt. The download path raises errodownloadimagem when it gives up. The operator-sync retries call their own methods. A file name containing an apostrophe inserts correctly. The stored blob length equals the encoded JPEG length. Saving an observation with a null operator sets sincronizarobs. Both server rejection messages raise loadfinish. After an export, Observacao is unchanged, and a null observation still produces a file.